The tests never check whether the application releases its SQL Server CE database files after it finishes working with them. A connection that is opened and never closed would pass unnoticed and could keep the .sdf file locked. The tests should catch leaked handles after each workflow.

The shared test base class already has helpers that query the database and close their own connection. Nothing, though, checks what the program under test leaves open. A form that opens a SqlCeConnection and skips Close or Dispose would still pass every test, and the leftover handle on the .sdf file would only show up later as a lock. I want a small helper in the base class that counts the process's own handles on database files. On Linux under Mono the simplest place to look is /proc/self/fd, resolving each entry with UnixPath.TryReadLink from Mono.Unix. Some entries may not resolve, so a null result should count as no match. Matching on ".sdf" in the target path covers every database file without naming each one.

Each test can then assert zero open database files at the end of a workflow, or before the next step where that is the right point. The helpers' own connections are closed by then, so a nonzero count points at the application. I still need to check that the test project can reference Mono.Posix so that Mono.Unix resolves. Tests also stay sequential because of DisableTestParallelization, so another test cannot skew the count.